Three problems sit in the service's store handling. First, checking whether a store is ready resets the process-wide SPARQL rewriter chain to suit the store being probed, which silently changes how queries to the live store are rewritten. It also never releases the manager it opens. Second, asking for all instances related to a given one breaks when a blank node points at that instance, because the result is expected to hold only URIs. Third, test initialisation throws away the user and password it is given. Readiness checks should be side-effect free, related-instance lookups should return only URI subjects, and test setup should honour its credentials.

Right now getManager does two jobs. It builds the storage manager for a triplestore type, whether generic, tsc or virtuoso. It also mutates the process-wide SPARQLRewriterManager. For generic and tsc it clears all rewriters. For virtuoso it clears them and then adds a VirtuosoRewriter. IsReady calls getManager just to read manager.IsReady. So probing some other store, say a generic endpoint, wipes the Virtuoso rewriter that the active configuration depends on. That manager is also never disposed.

I could split getManager into a pure factory plus a separate rewriter setup. But every caller except IsReady wants both, so the smallest sound change is a flag. I'll add setRewriters, defaulting to true, so existing callers keep their behaviour. IsReady passes false. Each rewriter call is guarded by that flag, and the managers are still constructed exactly as before. I'll add a short doc comment stating that the rewriter chain is global and that readiness checks leave it alone. In IsReady I'll wrap the manager in a using block so whatever connection it opens gets released. IUpdateableStorage already has to be disposable for that to compile, and the using block relies on it being so.

GetAllInstancesRelatedToMe selects ?s where ?s ?p points at the instance, then treats every row as a URI node. Blank-node subjects are legal RDF, and the generic store tests now insert a blank-to-blank triple, so such rows can really show up. I'll filter in the query itself with FILTER (isURI(?s)) rather than skipping rows in the loop, so the store does the work and the cast holds for every row. There is another implementation of the same interface method that builds its query with SparqlParameterizedString. It casts each row to UriNode and needs the same filter so the two stay consistent.

initializeForTesting passes empty strings for user and pass even though it receives them. That means credentialed stores like TSC or Virtuoso can't be tested against. Passing the arguments through is the obvious fix. It keeps the default setRewriters, because test initialisation should configure the rewriters just like normal setup does.

Tests should cover several things. A readiness check against a different store type must leave the rewriter chain unchanged, for example after a virtuoso setup. A graph containing a blank node that links to an instance must not break the related-instances call, and only URI subjects should come back. Test initialisation with credentials should reach the manager, which probably needs a credentialed store or a recorder to verify. The existing generic-manager tests around blank nodes and replaced graphs exercise nearby behaviour, and they should keep passing.